When running under Mono, deleting rows from the speed list view leaves their embedded progress bars on screen as orphaned controls that pile up. Bars belonging to removed rows should vanish along with their rows, so the view stays clean and no dead controls linger.

Right now UpdateSubItemSpeedProgressBars puts a ProgressBar into each item's Tag and lays it out over the row. Nothing removes a bar when its row goes away. On Windows the LVN_DELETEITEM notification probably covers this, but Mono's list view never sends it. So under Mono a removed row's bar stays in Controls and keeps being drawn. Each bar needs a way to know which row it belongs to, so I point the bar's own Tag back at its ListViewItem whenever the bar is set up. At the start of the update pass I then walk Controls from the end and remove and dispose every ProgressBar whose row's ListView is no longer this control.

Walking backwards keeps the indexes valid while I remove entries. The sweep has to run before the early return on Items.Count <= 0, otherwise emptying the list would leave every bar behind. Catching deleted rows in an overridden item-removal path looks like an option, but it would miss Clear and other bulk removals, so a sweep against the current Items is the more robust fix. A bar whose Tag is not a ListViewItem would make the `as` cast yield null and break the ListView check, so only bars created here should sit in Controls. A test should remove one row and also clear all rows, then check that Controls holds exactly one bar for each remaining item.